When a device has an OccupancyDaylight setting of version 1 together with a FieldTaskTuning setting, the write-and-resume step loses those features. The settings list merges them into one FttOsdh setting, but the feature infos built for the same list still treat them as two separate features, so neither gets written. The merge rule for the settings should match the rule the feature factory uses, so that every feature that should be written still is.

Right now EnsureRequiredFeatureSettings replaces an OccupancyDaylight setting and a FieldTaskTuning setting, each of version 1 or later, with a single FttOsdh version 1 setting. It runs after workflowFeatureFactory.InitializeFeatures has already built featureInfos from featuresToWrite. The factory merges these two settings itself, but only when OccupancyDaylight is version 2 or later. With a version 1 OccupancyDaylight the two rules disagree. The factory returns separate OccupancyDaylight and FieldTaskTuning infos, while the settings list ends up holding only FttOsdh. The Where filter that builds featureInfosToWriteAndResume then probably drops both infos, because their settings are no longer in the list, and no FttOsdh info exists to take their place. The current comment describes this drop as if it were intended.

The smallest correct fix is to raise the OccupancyDaylight threshold in EnsureRequiredFeatureSettings to 2, so it merges exactly when the factory does. The FieldTaskTuning threshold stays at 1. I prefer this to moving the call ahead of InitializeFeatures, because that would change what the factory sees. Once the two rules match, the Where keeps the FttOsdh info in place of the two replaced ones. I will update the comment above the call and the method's summary to say this. I also still need to check whether anything else relies on the old version 1 merge.

A test should cover three cases. With OccupancyDaylight version 1 and FieldTaskTuning version 1, the list stays unchanged and both infos survive the filter. With OccupancyDaylight version 2, exactly one FttOsdh version 1 setting replaces the pair and its info is kept. If either setting is missing, nothing changes.